Some local variable names in PlayerGenerator's material setup are misleading or meaningless. `lastCharactor` actually holds the index of the first space in the material name. `configPara1` is only a cast copy of `configPara`. Both should get names that say what they hold, so the normal-map and AI-tint logic is easier to follow. Behaviour must not change.

Inside the loop over `character.renderer.sharedMaterials`, the code takes the material name and cuts it at the first space. The index from `IndexOf(" ")` goes into `lastCharactor`, which is misspelled and wrong in meaning: it is where the space is, not a last character. I'll call it `spaceIndex`. Further down, when `configPara` is not null, it is cast to `PlayersGeneratePara` and kept in `configPara1`. That name is easy to confuse with the original object, so `generatePara` is clearer. The same cleanup is happening to similar names elsewhere, such as `_mem1`/`_mem2` and `the`, so this fits that pass.

This is a rename only. The `>= 0` guard, the `Remove` call, the `"_normalMap"` suffix, the `isAI` check and the cast of `PropertiesBase` to `AIPlayerProperties` all stay exactly as they are. Both variables are locals, so no other file is affected. I do need to update every use inside their scopes, including the later reads of `generatePara.isAI` and `generatePara.PropertiesBase`. A test should confirm that a name like "armor01 (Instance)" still produces "armor01_normalMap", that a name with no space simply gets the suffix, and that AI tinting still runs only when the parameter is non-null and `isAI` is true.